The converter file declares two aliases, SystemFile and DestPath, over System.IO types that are already imported with using System.IO. This makes the code harder to read and confuses maintainers. Use the plain standard type names throughout, with no change in behavior.

The file already imports System.IO, yet it also declares SystemFile as an alias for System.IO.File and DestPath for System.IO.Path. The InvalidFileNameChars regex builds its character class from DestPath.GetInvalidFileNameChars(), and a reader has to look up the alias to learn that this is just Path. The name DestPath suggests some special destination-path helper, which it is not. I plan to drop both aliases and call Path.GetInvalidFileNameChars() directly. The regex pattern and options stay exactly the same.

Before I remove SystemFile, I need to check the rest of the file for any remaining uses of it, or of DestPath, and switch them to File and Path. Otherwise the build breaks. The aliases were probably there to avoid a name clash, for example with a File or Path type from PrinoVex.Web.DataProvider.Model or a property on the class, so I also have to confirm the plain names still resolve to System.IO. Since this is a pure refactor, compiling cleanly and passing the existing converter tests is enough to show nothing changed.